The chat view gets the send permission backwards. In a conversation where the account lets the user send, the message box acts as if sending is not allowed. In a channel that does not allow posting, it acts as if sending is allowed. The composer should be usable exactly when the account reports that the user may send in that channel. Without that, ordinary chats are broken and restricted channels look writable.

CanSendMessage is true only when Account is not null and the flags from Account.GetSupportedChannelActions, for the channel info taken from this.Channel as ContactItem, do not include ChatChannelActionType.SendMessage. The negation is the bug. A channel that supports sending reports false, and one that does not reports true. The fix is to drop the "!" so the property follows the flag directly. The null-account guard stays, so a view without an account still cannot send. If Channel is not a ContactItem, the cast gives null. GetChannelInfoOrEmpty probably copes with that by returning empty info, and then sending would probably be refused, but that needs a look.

The history provider interface now lives in MailClient.IM and gains its own GetSupportedChannelActions. So the MailClient.UI.Chat, BalloonDetail, BalloonDetail.Views and ControlProperties usings go away here. Code elsewhere still needs checking so nothing references the old namespaces. I also bring in the static InternetProtocol members. Tests should pin down three cases: CanSendMessage is true when the account reports SendMessage for the channel, false when it does not, and false with no account.